The ELO Index Server wrapper code is full of bare magic numbers. Sord types are compared against 254 to tell documents from folders, workflow node types are checked against 9 for sub-workflow calls and set to 2 for person nodes, and the "login blocked" user flag is a hand-copied 134217728. These numbers are hard to read, easy to mistype, and can silently drift from the ELO API's own meaning. Every such check should express its intent through the named values the ELO API and the wrapper already define, with exactly the same behaviour as today.

Right now the transport code decides whether a Sord is a document by comparing its type with 254. The checks are `type >= 254` for documents and `type < 254` for folders. That drives the choice between createSord and createDoc, between checkoutSord and checkoutDoc, and whether a transported item is recorded in subfolders. The same literal appears in the ACL propagation loop and in a directory search that stops at the first document hit. When the workflow is transported, nodes with type 9 are recursed into through TransportWorkflow. Elsewhere an end node gets type 2, and a private LoginBlockedFlag constant holds 134217728 for toggling the user's blocked bit. None of this is wrong, but a reader has to know ELO internals to see that 254 means "first document type" or that 9 means "call sub-workflow".

The ELO client library already exposes SordC.LBT_DOCUMENT and UserInfoC.FLAG_LOGIN_BLOCKED. I'll use those and not invent local constants, because the private LoginBlockedFlag is exactly the kind of copy that can get out of sync. For workflow node types I'll use a WorkflowNodeType enum with CallSubWorkflow and PersonNode members. WFNode.type is an int, so the enum value needs an explicit (int) cast both in the comparison and in the assignment. Once nothing references LoginBlockedFlag, I can delete it.

Edge cases are about keeping semantics identical. The comparisons must keep their exact direction: >= for "is a document", < for "is a folder". Then every Sord type at or above the boundary, including the various document subtypes, is still treated as a document. I still need to confirm that SordC.LBT_DOCUMENT really equals 254 in the referenced IX client version. I also need to confirm that UserInfoC.FLAG_LOGIN_BLOCKED equals 134217728. And WorkflowNodeType.CallSubWorkflow and PersonNode must map to 9 and 2. If any of these differ, this becomes a behaviour change rather than a cleanup. I should also search the rest of the wrapper for remaining 254, 9 or 2 comparisons on these fields so the cleanup is consistent.

A test should fix the constant values directly. It should assert that SordC.LBT_DOCUMENT is 254, that FLAG_LOGIN_BLOCKED is 134217728, and that the two enum members equal 9 and 2. Beyond that, a transport test over a folder containing both a subfolder and a document should still create a Sord for one and a document for the other. Unblocking a user should clear only the blocked bit and leave the other flags unchanged.